When a timed banner such as "The backpack is full" is showing and the player starts swimming, the "You are swimming" message is hidden early, when the old banner's timer runs out. It should stay fully visible for as long as the swim lasts, not vanish partway through.

In EventsMessageView, Show starts a delay coroutine through StartCoroutine(Coroutine(duration, onHide)) and keeps no handle on it. When SetMessage switches to a new message, the earlier coroutine keeps running. When its duration expires it runs its hide callback, so the swimming message fades out while the swim is still going. The fix is to keep the coroutine in a field and stop it in SetMessage before the name and type change. That way any message change cancels the old timer. I prefer this to checking, inside the coroutine, whether the message is still the same, because the coroutine would then have to compare state that may have been reused. I still need to confirm that stopping the coroutine does not leave the _hide or _show tweeners half-finished.

The test extends FullBackpackShowsTheBannerInsteadOfTheFeed. It first passes onboarding, probably so that onboarding messages cannot take over the view during the run. It fills the backpack and then walks into the sea before the banner's time is up. After four seconds it checks that the text reads "You are swimming" and that the canvas group alpha is still 1.